There is no way today to get how far a vehicle would travel before stopping if it braked at the limit of its tires' grip from its current speed. Callers such as telemetry or driving aids want this figure, in meters, as a reference for real braking distance.

This static helper class already exposes small queries over a VehicleBase, such as IsEngineWorking, which reads a data channel. Nothing in it estimates braking distance, so callers would have to redo the physics themselves. The textbook result is v² / (2·μ·g). I use vehicle.speed for v and the negated Physics.gravity.y for g, so a changed gravity setting is respected. For μ I average the tires' adherentFriction across vehicle.wheels. A single-tire value would ignore mixed setups, and a per-axle weighted model would go further than a rough reference figure needs.

A few edge cases need care. A wheel whose tireFriction is null counts as μ = 1. A vehicle with no wheels also falls back to 1. If the deceleration is not positive, for example with zero or upward gravity or zero friction, I return 0 so nothing divides by zero. Because speed is squared, reversing gives the same positive distance.

A test should check v²/(2μg) against known speed and friction values, and should cover the null-friction and zero-gravity cases.